Several dimension property edits misbehave. The thread diameter designation text gets the raw tolerance type, so it can disagree with what the properties panel shows. A subsequent tolerance is reported as plain limits. Values typed in secondary units are parsed with the primary units and then scaled by the secondary units. Editing a symmetric plus/minus tolerance rewrites it even when nothing has changed. Each of these should be consistent: one normalised tolerance type everywhere, the subsequent tolerance kept as its own type, one unit system for parsing and scaling, and no needless writes.

Right now GetDimensionThreadDesignation gets dim.Tolerance.Type directly, and a comment says this skips GetToleranceTypeForProperties. Inside that normalisation, DimensionToleranceType.SubsequentTolerance sits with None and the LimitsWithNominalValue variants, which all return Limits. The value setter picks activeUnits from useSecondarySettings and scales by activeUnits.LengthFactor, but it passes the primary units to Length.Parse. In the PlusAndMinus branch, tol.Minus is compared with +value, while the tolerance that gets written has minus = -value.

These are four separate mistakes that share one theme: two code paths that should agree are using different inputs. For the designation, I want to pass GetToleranceTypeForProperties(dim) so the thread text and the properties panel work from the same normalised type. I could normalise inside GetDimensionThreadDesignation instead, but other callers may already pass a normalised value, so I do it at this call site. For the normalisation itself, I take SubsequentTolerance out of the cases that fold to Limits. Where it goes after that depends on the rest of the switch, which I still need to read. It probably passes through unchanged. Whatever it lands on, I also need to check how the property setters handle that result. For parsing, I use activeUnits so the parse and the LengthFactor scale use the same system. Changing only the scale would mean typed secondary values get read as primary ones.

The comparison fix is to test tol.Minus against -value, through both EqualAngles and EqualLengths. Today, any symmetric tolerance with a nonzero minus fails the check and gets written again. That probably triggers pointless change notifications or undo entries. The edge case is value zero: -0 and 0 should still compare as equal under the accuracy helpers. I also need to update the comments next to each of these spots so they describe the new behaviour.

Tests should cover several cases. Entering a secondary-unit value, such as inches when the primary units are millimetres, should give the correct stored length. Setting the same plus/minus value twice should not assign dimension.Tolerance the second time, for both linear and angular dimensions. A subsequent tolerance should not show up as Limits in the properties. The thread designation text should match the normalised type; for example, a dimension whose tolerance type is None should get the Limits designation.